The editor's field-size helpers only accept an AbsoluteLayout page. Pages hosted in other view types cannot use them to get a page aspect ratio or a remembered default size for a new field. The helpers should accept any page view, so placing fields works whatever kind of page view is used.

PageAspect takes an AbsoluteLayout, but it only reads WidthRequest, Width, HeightRequest and Height. It uses the request values when they are above zero and falls back to A4 portrait while the page has no size. RememberedFieldSize takes the page only so it can shape a check box into a square on that page. Neither helper needs anything specific to AbsoluteLayout. Nearby code is being reworked around the field overlays, where the dictionary entries now name their parts Border and Host, and placement checks go through FieldPlacementGeometry. The page passed in may probably not always be an AbsoluteLayout after that.

The least intrusive fix is to widen the parameter type to View, which still exposes the size properties these helpers use. That avoids overloads or casts at call sites. Existing callers that pass an AbsoluteLayout keep compiling unchanged. I should still check any call sites that relied on the narrower type. A test should confirm that an unsized page still gives the A4 fallback and that a check box still comes out square.